A tween's total-length calculation throws whenever any of its motion, alpha, tint or rotation keyframe arrays is empty, because it always reads the last entry of each array. Tweens that animate only some of these channels should still work. An empty channel should simply add nothing to the length instead of crashing.

The length getter returns the largest final keyframe time across motionX, motionY, alpha, tintr, tintg, tintb, tint and rotation. It does this by indexing each array at Length - 1. When an array is empty, that index is -1 and the access throws. The existing comment even records this as a precondition. Scale and skew are left out of the result on purpose, and I am keeping that as it is. The neatest fix is a small static helper that returns the last time, or 0 when the array is empty. I will use it for all eight arrays, so the nested Mathf.Max chain keeps its shape. I prefer this to filtering the arrays or using LINQ, because it adds no allocations and reads the same as before.

Using 0 for an empty channel is reasonable if keyframe times are never negative, which is probably true. If every array is empty, the length becomes 0. The early -1 return that comes before this code is unchanged. A test should build a tween with some channels empty and check that the length equals the largest last time of the channels that have keyframes, with no exception.